The enum query-parameter binder builds a full grouped dictionary of every query pair on each request, just to read one value. That is wasteful work on a hot path. The lookup should be lighter while keeping today's behavior: case-insensitive keys, first occurrence wins, and absent parameters falling back to the default.

Right now the binder takes `GetQueryNameValuePairs()`, groups the pairs by upper-cased key, and turns the groups into a dictionary that keeps each group's first value. Then it calls `TryGetValue` with the upper-cased `Descriptor.ParameterName`. The comments promise case-insensitive matching and first-occurrence-wins, and a single ordered scan gives both directly. `FirstOrDefault` with the same upper-cased comparison stops at the first match and builds no grouping or dictionary. Since the result is a `KeyValuePair<string, string>`, "not found" is the default pair, and I can detect it with a null `Key`. The enum parse then reads `pair.Value` instead of the out variable. A pair with a null key would already make `ToUpper` throw in the current code, so relying on a null `Key` as the sentinel changes nothing for real input.

Everything downstream stays as it is. That covers the default-value branch, the `Enum.Parse` with `ignoreCase`, and the catch path that follows a parse failure. I'd like tests that pin down several cases. "status", "Status" and "STATUS" should all bind. A repeated key should take the first value. A missing parameter should yield the default with no model error. A numeric string like "1" should still parse. An empty value should still reach the catch path, as it does today.